The branch (đơn vị cơ sở) lookup on this voucher form lists every unit in dmdvcs, not only the units the current user is allowed to work with. Users can pick a branch they have no access to. The lookup should offer only the user's permitted branches.

Right now the branch lookup for txtMa_dvcs and lblTen_dvcs is built with the filter "1=1", so every row of dmdvcs can be chosen. That ignores the condition_dvcs string the method builds just above it, which is inlist(ma_dvcs,'...') over DLDVCS. DLDVCS is probably the list of branches the user may access. The filter string already exists and is never used, so that is the bug. The fix is to pass condition_dvcs as the lookup's filter argument instead of "1=1". I don't need to add any new filtering. The workshop lookup on bp_me_yn = 1 and the other lookups stay as they are.

A sibling voucher form has the same hard-coded "1=1" on its dmdvcs lookup. It gets the same correction there, using its own filterBranch string. Other forms probably need checking for the same pattern. One edge case needs a look: if DLDVCS is empty, inlist gets '' and the lookup may show no branches at all. I should check how DLDVCS is set for administrators. A test should confirm that the lookup, and probably typed-in validation too, accepts only codes in DLDVCS and rejects any other branch code.